When a user reports a problem with the voice selection dialog, the add-in's log says almost nothing about what they did there. It does not show when the dialog opened, which language they switched to, whether they picked a voice or a style, played a sample, or chose or cancelled. Support has to guess the sequence of events. The add-in's logs should record each of these user-driven steps as it happens, in the same way as the rest of the add-in, so a log alone can reconstruct a session. The dialog's behaviour must not change.

Right now VoiceSelectionDialog writes nothing to the log on its own. The constructor builds the WaveOutEvent and fills the lists. ShowLanguage clears and refills Voices. The selection and drop-down handlers fill Styles or post MixPanel events. ButtonTry_Click plays a cached sample from the local app data path. ButtonChoose_Click and ButtonCancel_Click end in CloseWindow, which stops and disposes the player and sets DialogResult. None of this leaves a trace, so a failure reported after the dialog has been used cannot be placed in any sequence.

The fix is to trace entry into each of these methods. Soldevik.Globals already owns the logger, and ThisAddIn_Startup calls InitializeLogger. I will use a single function-entry call, Soldevik.Globals.LOG_FUNCTION(), as the first statement of each handler. In the constructor it goes right after InitializeComponent. I am applying the same pattern in the other components I am touching, such as SubBlockControl, the speaker-notes page and add-in startup, so the log reads the same everywhere. The helper probably picks up the calling method's name by itself, so call sites need no string argument that could drift from the real name. That is the reason not to write hand-built Log.Info messages in each method, even though that style appears elsewhere. Hand-written messages would be inconsistent and easy to leave stale after a rename.

I am not adding arguments such as the chosen voice or style to the entry. The aim is a trail of which steps ran. Where richer data matters, the MixPanel events in the style handlers already carry the voice name and style.

There are some edge cases. The logger has to exist before any dialog is constructed. Startup initializes it before its own first trace, and the dialog can only open later, so that order should hold, but the helper should probably not throw if called early. Some handlers fire as side effects rather than from user action. Clearing Voices in ShowLanguage may raise ListBoxVoices_SelectionChanged, and clearing Styles may raise ComboBoxStyle_SelectionChanged. The trace goes before the guard in ComboBoxStyle_SelectionChanged, so it logs even when the drop-down is closed. That extra output is acceptable, and it is useful, because it shows the cascade. CloseWindow is reached from both Choose and Cancel, so a close produces two entries, which is what I want to see.

As a small cleanup in the same file, System.Text.Json is imported but nothing here deserializes, so I will drop the using. The compiler will confirm nothing needed it. Other files get similar trimming of unused usings.

Tracing is hard to assert in a unit test. What a test or manual check should pin down is that the dialog behaves exactly as before: choosing returns the selected voice and style, Cancel returns false, and the player is stopped and disposed on close. Running a session should also produce a readable log with one entry per handler, in the order of the user's actions, including the duplicate CloseWindow entry.